When a file can't be loaded after all retries, the resource stays stuck in the pool, so any later request for the same key only queues a callback that never fires, even after the file appears. Decompression errors leave resources hanging the same way. After DeInit, a frame update or a new request should also keep working. Failed loads should clear out so the next request loads the resource fresh.

Today OnLoadFailed logs the error, de-inits the task and drops it from m_loadTaskList, but it leaves the resource object in the pool with status Loading. Any later ReqText for that key just appends a callback to an object nobody will ever finish. The decompress path has the same flaw. An exception in StartDecompress is only logged, so the object sits in Decompressing. An unhandled asset type yields a null request and then reads request.asset. The load side needs a call that takes the failed object out of the pool, something like RemoveFailedResourceObject. On the decompress side, the exception path and the null request should both end in OnDecompressed(null). The debug-log size calculation has to skip a null asset, and DeInit has to tolerate a null m_assetBundle. I'm choosing removal over retrying in place because it gives the next request a clean object, and the callbacks already waiting are simply dropped.

The tests should pin three things. First, the missing-file test gets extended: after the sixth try gives up, writing the file and requesting it again delivers "late". Second, after the existing load test, the decompress manager's m_taskList is empty, so finished tasks aren't left behind. Third, after UFResource.DeInit, calling Update and then ReqText re-initialises and returns the text. That last case probably needs a look in UFResource itself.